The service-operation code for DranoTroOBNORA still refers to the old Milerel namespaces, entity context, factory and context key, while the data-services libraries it depends on are moving to the Personify name. Until the references change, this class will not build against those libraries, and it stays out of step with the other DranoTro service files that are being moved at the same time. The seven operations should work exactly as they do now, under the new names. Error codes returned to clients should also carry the Personify name, so that every service reports errors the same way.

Today this partial class of DranoTroOBNORA imports the Milerel.DataServices.* namespaces and Milerel.Persistence, and derives from DataService<MilerelEntitiesOBNORA>. Each of its seven operations (ProductStarRatingReportAbuse, ReverseReceipt, SaveCusSegmentControl, SaveCustomerSubAuditInfo, SaveGuestCustomer, SaveShoppingCartOrder and SendEmail) follows the same pattern. It stores the operation name in HttpContext.Current.Items under MilerelServiceOperationNameKey, and calls the fully qualified Milerel.DataServices.Common.Helpers.Utils.CheckAPIFloorVersion with Utils.ServiceNameType.OperationService. It then gets a manager from MilerelServiceOperationFactory. On a business exception it throws a DataServiceException with status 400 and code "MilerelError". On a RuntimeException it throws 400 with "MilerelRuntimeError". Its finally block removes the key again.

The shared libraries are renamed to Personify, so every one of these references has to follow: the usings, the entity context type argument, the context key, the factory and the fully qualified helper calls. The other DranoTro partials and service files are being moved in the same way. That matters here because the pieces of a partial class have to agree on the base class, and the context key is probably a member declared elsewhere that all of them share. If this file is left behind, the type will not build.

I considered keeping the old names through using aliases so that fewer lines change. An alias can map a namespace or a type such as MilerelEntitiesOBNORA, but it cannot rename the error code strings that clients see. Keeping the alias would also leave two names for the same thing in the codebase. A straight rename is clearer and matches what the sibling files do. I will keep the fully qualified form of the Utils call instead of shortening it to Utils, as the other DranoTro file does. That keeps the change mechanical and avoids any ambiguity with another Utils type that might be in scope.

The error code strings are the one change clients can see. The other files switch to "PersonifyError" and "PersonifyRuntimeError", so this one must too; otherwise one service would report errors under a different code than the rest. Any client that matches on the old codes will need updating, and that should be noted in the release. The message text, the "US-EN" locale, the 400 status and the handling of the generic Exception branch all stay as they are. The operation names stored in the items collection and passed to the version check and the factory also stay the same. The response formatters look up the output directive by that name, so that lookup keeps working.

I still need to check the rest of the project for any other Milerel references: configuration that names the entity context or model assembly, the declaration of the service operation name key, and other OBNORA partials. Each one has to move at the same time, or the build or the runtime lookup will break. The namespace ZalviVia.OBNORA and the class name DranoTroOBNORA stay unchanged.

Tests should pin down a few things. The project should build against the renamed libraries. For at least one operation, a business exception should come back as 400 with code "PersonifyError", and a runtime failure as 400 with "PersonifyRuntimeError". The operation name should be present in HttpContext items while the call runs and removed afterwards, including when the call throws. The factory should still resolve a manager for each of the seven operation names.